The form BN_FrmSelectChequeRecH_1 builds its cheque-received header object through the bare `Treasury` namespace prefix. That name can resolve wrongly or clash with other names, and the project's other forms are moving away from such short prefixes. The cheque list in Fill_Grid should bind to the data-layer class, named explicitly.

Fill_Grid creates a TR_ChequeRecH through the partial name Treasury.TR_ChequeRecH. Select_All fills dt_, which binds to GridEX1. The filters are cheques received, the current financial year dates, and a non-null BN_Account_ID plus WhereCondition_. The partial namespace depends on project-level imports or on the containing namespace. If a Treasury namespace or type exists elsewhere, for example in the UI assembly, the compiler may pick the wrong one or report ambiguity. The fix is the same one applied across other forms: fully qualify it as ERP_DatabaseLayer.Treasury.TR_ChequeRecH. I prefer this to adding an Imports alias because it matches the pattern used for Banking, General and Workflow in the sibling forms.

Nothing else in the call changes. The arguments, the filter string and the grid binding stay the same, so behaviour should not change. The check is that the project builds without ambiguity and the grid still lists received cheques that have a bank account.